The method named GetFindOutputFrame in the cross-reference view reads like a getter, but it returns nothing. It only looks up and caches the find output frame in a field. The name misleads readers, and it should describe what the method actually does.

Today GetFindOutputFrame is a private void method. When findOutputFrame is still null, it looks the frame up and stores it in that field. Callers then test findOutputFrame != null themselves. Both call sites run it only when crossRefGridViewType is SourceView, just before the check that decides between target-view and source-view handling. A "Get" prefix suggests a return value, so the name hides that the method's whole effect is to fill a field. I could turn it into a real getter that returns the frame. That would change how both callers read findOutputFrame, though, and it goes beyond a naming fix. Renaming it to LookUpFindOutputFrame keeps the behaviour exactly the same.

The same reasoning applies to GetIconIndex in the grid code. It fills item.ImageIndex and skips the lookup when the index is above 0, so it becomes FillIconIndex. That method is internal, so every caller in the project needs checking. Both renames are pure, so nothing new needs a test; the existing build and behaviour checks should just still pass.